In the hourly reward element, the fields for ad state (the instance flag for waiting on an ad and the static flag for showing one) use camelCase with no prefix. The other private fields in the class use an underscore prefix. The mismatch makes the class harder to read and scan. These fields should follow the same underscore convention, and behaviour must stay exactly as it is.

The class marks its private fields with a leading underscore, for example `_claimButton`, `_remainingSeconds` and `_canClaim`. Two fields break that pattern: `waitingForAd` and the static `showingAd`. `showingAd` is set in the static constructor, reset to false when `_remainingSeconds` drops to zero or below, set to true after the countdown text updates, and returned by `IsShowingAd()`. `waitingForAd` guards `OnRewardedClicked` against a second request while an ad is pending. Both the `OnSuccess` and `OnFail` callbacks clear it after disposing `_rewardedTrigger`. I'm renaming both to `_waitingForAd` and `_showingAd` at every use in this file. The logic, the order of assignments and the callback wiring stay as they are.

The public static method `IsShowingAd()` keeps its name, so outside code that asks whether an ad is showing is unaffected. Both renamed fields are private, so nothing outside the class can reference them directly. Reflection or serialized data could still refer to them by name, though. They aren't `[SerializeField]`, so probably nothing serialized depends on them, but I'll check for string references anyway. No new tests are really needed. A check that `IsShowingAd()` still returns false when the timer expires and that a double click starts only one ad request would confirm the rename changed nothing.